NewDebugForm still reads its user-facing strings through My.Captions.ProcessStrings. That covers the numbered layer-name format used when several meshes share a layer, and the message shown when the project has no CAD paths for a ring set. Elsewhere in the project the forms and editors read their text from My.Resources. This form should follow suit, so all its text comes from one place that can be kept up to date and localized, and it no longer depends on the older captions accessor.

The form builds names for the layers it lists. It keeps a counter per layer name in xLayerCounter. The first time a name appears it stores 0. Each later repeat increments the counter and formats the name with ParameterizedString_2, passing the layer and the count. This happens in three near-identical blocks. The ring-set path also shows Error_No_Paths in a MessageBox and exits when _global.ActiveProject.CADPaths.Count is 0. All four lookups go through My.Captions.ProcessStrings. Other forms are moving their text to My.Resources, so I will point these at My.Resources.ParameterizedString_2 and My.Resources.Error_No_Paths.

I am keeping the call sites as they are rather than merging the three counter blocks into a helper. The goal is only to change where the strings come from, and the logic and format arguments stay the same. The main risk is the resource itself. My.Resources must have both entries at the top level, not under UI_Strings, and ParameterizedString_2 must keep exactly two placeholders in the same order, or String.Format will throw or produce mangled layer names. I still need to confirm those entries exist with matching text and check whether anything else still uses My.Captions.ProcessStrings. A test should check that a second and third mesh on the same layer get distinct formatted names with counts 1 and 2. It should also check that a project without CAD paths shows the no-paths message and changes nothing.